Our xUnit test files repeat the `Scene.` qualifier on every helper call: Reset, James, Make, Press, Clip, Playing. It buries what each scenario is doing, and the new world tests would add still more of it. The helpers should read like plain statements throughout the dialogue, flow and puzzle tests, and the new world tests should be written the same way. Separately, the J6 dialogue behaviour is split across more facts than it needs. The bubble-flipping-at-a-wall check should join the full-text-box and intro-scene check as one scenario, and no assertion may be lost.

Every test in these files calls the static helpers on the `Scene` class by their full name. A typical line is `Scene.Make("Lamp")`, `Scene.Press("Interact")` or `Assert.True(Scene.Playing("whisper"))`. The helpers carry all the setup, so the prefix turns up on nearly every line and adds nothing once a reader knows where the helpers live. The cleanest fix is a `using static Scene;` directive at the top of each test file, with the calls written bare: `Reset()`, `James()`, `Make(...)`, `Press(...)`, `Clip(...)`, `Playing(...)`. That keeps the helper class as it is and changes only how the call sites read. The other choice would be to copy or wrap the helpers in a test base class, but that would mean a second copy of the helpers to keep in step.

I need to watch for name clashes. Two calls in this file must keep their qualifier. `Scene.Sprite()` stays as written, because a bare `Sprite` would sit awkwardly next to the Unity `Sprite` type used on the same line, and the qualified form is clearer. `Scene.Reset` becomes bare `Reset()`, and DialogueTests has no member of its own with that name, so that is fine. `Trigger(...)` is a local static helper in the test class, so it stays unqualified and does not clash. The file also imports `UnityEngine.SceneManagement`, which has its own `Scene` type. The qualified `Scene.Sprite()` call has always resolved to our helper class, so adding the static import should not change what `Scene` means in this file. Still, I want the files to compile cleanly before I trust that.

The second need is the J6 grouping. Today `J6_TheBubbleFlipsSidesAtAWall` is its own fact. It starts with `Scene.Reset()`, makes a bubble at (2, 3, 0), makes a "James" object with `DialogueBubblePositionFix`, and checks three things. Entering a "Table" leaves the bubble alone, entering a "LeftWall" mirrors it to (-2, 3, 0), and leaving the wall through `OnTriggerExit2D` puts it back. I want to move these steps to the end of the full-text-box and intro test, and rename that test to `J6_AFullTextBoxStartsANewPageAnIntroKeepsTheBubbleAndWallsFlipIt` so the name says all three things it proves.

The risk in merging is that the bubble steps now run without their own `Reset()`. By then the test has already loaded `Chapter_000_Intro` and built a James through `James()`. The bubble part then makes a second object named "James" with `Make("James")`. That should be harmless, because the bubble is wired in explicitly through the `dialogueBubble` field and the checks look only at that bubble's `localPosition`. The fix component reacts to the "Table" and "LeftWall" objects passed to `Enter`, so leftover state from the intro scene probably does not matter. I should still confirm that `DialogueBubblePositionFix` looks up nothing by name or tag that the earlier James could interfere with.

The same import-and-drop-the-prefix treatment goes to the flow and puzzle tests, in their helper methods as well as their facts, for example the `Board` builder in the puzzle tests. The new world test file should be written in this style from the start. Other test files in the project probably want the same cleanup, and they need checking too.

Every assertion value has to stay exactly the same: the "Hello there. " and "Second page " pages, "one two " then "three four " with `maxVisibleCharacters` at 10, "It was dark " with the bubble kept active, the (1, 1) event counts, and the three bubble positions. Apart from the one merge, the tests should pass unchanged.